The JSON helpers fail on nulls. Serializing a dictionary that holds a null value fails instead of writing `null` for that key. Reading an IP address that is JSON `null` throws instead of giving a null address. Both should round-trip nulls cleanly.

In the sorted-dictionary converter, each entry goes through `JToken.FromObject(kv.Value, serializer)`. When the value is null, that call probably throws, so one null entry breaks the whole write. I keep the key and emit `JValue.CreateNull()` for a null value, which matches how the serializer already writes null properties elsewhere. I don't want to skip the entry, because that would lose information, and the key order stays the same. In the IP address converter, `ReadJson` casts `reader.Value` to string and passes it to `IPAddress.Parse`. For a null token the value is null, and the parse probably fails. So I check `reader.TokenType == JsonToken.Null` first and return null.

The tests should pin down a few things. A map like {10:"x", 2:"y", 5:null} should serialize as {"2":"y","5":null,"10":"x"}. Deserializing {"Address":null} with the IP converter should give a null Address. The existing outputs should stay the same.